The registry probe for the fingerprint component's type library crams its try and its empty catch onto single lines. This breaks the brace style used elsewhere in the diagnostics code and makes the silent catch easy to miss. Reformat it to the standard layout, with no change in behavior.

Right now the lookup of the TypeLib key {24E40465-FFA5-48A1-8D4D-89B660B89C44}\1.0\0\win32 under Registry.ClassesRoot sits in a one-line try, followed by a one-line empty catch. The comment above it explains the choice: Mono throws for this path, and a key that cannot be opened counts as absent. So swallowing the exception and leaving fpSmCmpKey null is intended. The following null check then treats the component as not installed. The only problem is layout. The compact form hides the empty catch and does not match the brace-per-line style around it.

I'm keeping the bare catch and the null fallback exactly as they are. Narrowing the catch to specific exception types could let a Mono-specific exception escape and change behavior. That is outside a formatting cleanup. I only expand the braces onto their own lines. Existing tests should pass unchanged. No new test is needed beyond confirming that the key still reads as absent when opening it throws.